The services and startup code write out fully qualified type names such as Microsoft.Extensions.Configuration.IConfiguration, System.Text.Json.JsonDocument, and raw strings like "Cookies" where shorter, conventional forms exist. This noise hurts readability. We want consistent, concise references with no change in behaviour.

In BelegService the `_config` field and the constructor parameter spell out Microsoft.Extensions.Configuration.IConfiguration in full. The static logo-path lookup that reads appsettings.Local.json also spells out System.Text.Json.JsonDocument.Parse. I want both written as short names. For that, the right namespaces have to be in scope, either through using directives at the top of the file or through global/implicit usings. I need to check which applies before relying on it. I also need to make sure the short name IConfiguration doesn't clash with anything in PalettenkontoWeb.Services.

The same cleanup belongs in the other places. The session middleware's logger type gets the short ILogger. The TickService calls in startup lose their namespace prefix. The literal "Cookies" becomes CookieAuthenticationDefaults.AuthenticationScheme, which probably has the same value. That keeps AddAuthentication and SignOutAsync pointing at the same scheme. This is purely a rename, so the check is that the project compiles and that login, logout and logo loading behave exactly as before.